In the transmitter delete button handler, the local that holds the answer to the "delete all data for the selected transmitter?" confirmation has a cryptic name, `delrbtn`. It should get a clear name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

Right now `btnDeleteTrn_Click` shows a Yes/No confirmation through `m_msg.MessageShowDefault1` and stores the result in `delrbtn`. If that result equals `DialogResult.Yes`, it loops over `dgvTransmitter.Rows`. The name `delrbtn` doesn't tell a reader what it holds, and it looks like a button reference rather than a dialog answer. I'm renaming it to `res`, which is short and fits what it is: the `DialogResult` returned by the prompt. It is used only in the one comparison right after the prompt, so a longer name would add nothing.

This is a rename and nothing more. The message text, the caption "PC設定", the buttons, the icon and the loop stay as they are. The variable is local, so there are no callers to update. Similar unclear locals in other forms, such as `isAry` and `dgvCeClln`, are getting the same treatment in the same cleanup. No new test is needed. The existing behaviour should simply still hold: answering Yes deletes, and anything else does nothing.